Several UI and FX scripts compute values that are never used. Examples are screen-height adjustment factors, a hero transform lookup, unused locals in the screenshot code, and redundant temporaries. These produce compiler warnings and waste scene lookups on every call. Clean these up without changing behaviour.

In UIFXHandler, CollectItemFromWorldPos looks up the Hero-tagged object's transform and the UIRoot. It then computes an adjustment from manualHeight over Screen.height. None of those locals is ever read: startPos is immediately overwritten with the origin at z -200. UseItem does the same UIRoot lookup and adjustment and never reads them either. Each FindGameObjectWithTag walks the scene, so this is wasted work on every item collect or use, and it is the source of unused-variable warnings.

Deleting these locals is the right fix. Starting to use them would change where the effects fly, which nobody is asking for. One edge case needs checking: if the Hero or UIRoot tag is missing, the old code would have thrown a null reference at these lines. After removal it won't, which is acceptable. The same sweep covers the other files. DeathPanelManager reads heroName directly from hero, which probably already is the HeroInstance. ThrowableFXHandler drops the impact local. ScreenshotManager drops the PNG bytes and filename. ScrapFXLogic assigns startPos directly. ItemCollectFXLogic sets the alpha to 0 without a temporary. A test only needs to confirm the project builds with fewer warnings and the item collect/use effects still play from the same positions.